Loading a player's picture has two gaps. If the web download hangs, the caller waits with no way to set a limit and fall back to the built-in picture. The current retry count is no help there. Also, once the picture arrives it goes only to the callback, so other code that needs the same picture later must load it again. The wanted outcome: callers can cap how long to wait for the download, by default waiting as long as it takes. Whatever picture ends up used, downloaded or built-in, stays stored on the role data so it can be read later.

Right now LoadIcon starts a Download coroutine for http addresses. It makes up to tries WWW requests, each yielded to completion, and hands the texture to done on the first success. If every try fails it hands over the built-in head from Resources. The trouble is that yielding on a WWW waits until it finishes. A request that stalls never times out, and neither the callback nor the fallback ever runs. Retrying does nothing about that, so I'm replacing the tries parameter with a float timeOut.

I'll make one WWW request and poll it each frame with yield return null. The loop ends when isDone becomes true, or when timeOut is non-negative and Time.time minus the start time reaches it. A negative timeOut, which is the default, keeps the old wait-forever behaviour for a single attempt. After the loop I use the texture only if the request is done and its error is empty. Otherwise I use the built-in head for an empty address. That covers a timeout and an error the same way. A late response after a timeout is simply ignored.

I'm adding a public userIcon field and routing every outcome through a small helper that sets it and then calls done. That includes the non-http path, so userIcon always matches what done received. Any callers passing an int tries need a look: an int argument now quietly converts to a timeout in seconds. Tests should pin down the fallback on a timeout and on an error, the unlimited wait when timeOut is negative, and that userIcon is set before done runs.